When a guild invite or favorite request comes back with a non-zero status, nothing visible happens. The OK handler that returns to the guild top gets registered, but no message appears, so the player gets no explanation. The wanted behaviour is an error dialog that says the guild is dropped and whose OK button returns to the guild top.

Today, in both the invite and the favorite response handlers, a non-zero status builds an EventDelegate for OnClickDialogOkToEntry and adds it to msgDialog.onOkBtn, and then stops. msgDialog is never given a title or body and never activated. So the delegate can't fire until something else opens the dialog, and the user is stuck with no feedback. The fix is to do what the success path probably already does: initialize msgDialog and set its gameObject active in the same branch, after registering the OK delegate.

I'll title the dialogs with the existing localization keys, GLD_INVITE and GLD_FAVORITE, and use GLD_IS_DROPPED for the body in both. Those keys need a check that they exist in the localization tables. I should also confirm that Init doesn't clear onOkBtn, because the delegate is added before Init is called. Delegates could also pile up across repeated errors, which is worth checking. A test should fail each request and assert that the dialog is active with the expected text, and that pressing OK returns to the guild top.